SortingList(Of T) no longer lines up with the reorganised collection interfaces. Range operations, filter members and the before-change event now belong to different interfaces, so the class's implementation mappings point at the old ones. Members such as KeepSorted, BeginUpdate/EndUpdate, Reset, IsFiltered and HasFilter are public, but they can only be reached through the concrete class. Code that holds an ISortingList, or a generic binding-list reference, cannot use them.

SortingList should satisfy the reshaped interfaces fully, with unchanged behaviour. Views and wrappers then need only the interfaces, not the concrete type.

Several SortingList members are bound to interfaces that are being reshaped. AddRange, InsertRange and RemoveRange, each in a generic and a non-generic overload, implement IPartialList(Of T). FilterPredicate and FilterDefinition implement IFilterableList(Of T). BeforeListChanged implements IBeforeAndAfterListChangedEvents. BeginSync, EndSync, Move, Swap and both UpdateItem overloads are tied to IPartialBindingList. Many other public members implement nothing at all, so a consumer typed against ISortingList cannot reach them. These include KeepSorted, KeepFiltered, KeepSortedAndFiltered, RaiseListChangedEvents, AllowAdd, Insert, BeginUpdate, EndUpdate, BeginUpdatingItems, Reset, IsFiltered, HasFilteredItems, HasFilter, IsItemFiltered and NewLineAvailable.

I will rebind the existing members rather than add forwarding wrappers or make callers cast to SortingList(Of T). Wrappers would double the surface to maintain. Casting defeats the point of the interfaces and breaks the thread-safe view, which works through ISortingList(Of T) via ExternalCollection.

The new mapping is as follows:
- The range methods move to IBindingList(Of T). Both overloads of each need their own clause, otherwise one is left unimplemented.
- The filter properties and IsItemFiltered go to ISortingList(Of T).
- The non-generic members go to ISortingList: the Keep* flags, update and reset methods, filter state, NewLineAvailable and UpdateItem(index).
- Move, Swap and UpdateItem(item) keep only their ISortingList(Of T) binding.
- BeginSync and EndSync become plain public methods.
- BeforeListChanged implements IAdvancedListChangedEvents. This matches ThreadSafeViewBase, which gets the same binding.

The private members SupportsChangeNotification, SupportsAdvancedSorting, AddNewItem and AllowNewLine now also satisfy IPartialBindingList and IPartialBindingListView, as does the public SupportsFiltering. AllowNewLine, for example, serves as IPartialBindingList.AllowNew. This way one body answers both interfaces.

Two points need a look. EndNew(itemIndex) loses its System.ComponentModel.ICancelAddNew.EndNew clause. I need to confirm that ICancelAddNew is still satisfied, probably through ISortingList(Of T) inheriting it, otherwise the class stops compiling or binding grids lose cancel-add support. The class header's Implements list must also name the new interfaces, and any interface that disappears has to be dropped from it.

Behaviour has to stay identical through every path. The KeepFiltered getter still reports True while a BeginSync is open. RaiseListChangedEvents still reads False during an open BeginUpdate. Move and Swap still refuse while _KeepSorted is set or AllowEdit is off. UpdateItem(index) still returns False for NewLineIndex or a missing list. Only reachability changes. Private implementations remain reachable only through their interfaces, which is intended. The two UpdateItem overloads must bind to different interfaces, one per signature, to avoid ambiguity.

Tests should go through the interfaces, not the class:
- Cast a SortingList to ISortingList, set KeepSorted, add items through IBindingList(Of T).AddRange, and check the order.
- Check that BeginUpdate/EndUpdate via ISortingList produce a single Reset.
- Check that BeforeListChanged subscribed through IAdvancedListChangedEvents fires before ListChanged.
- Check that Move via ISortingList(Of T) returns False while KeepSorted is on.
- Check that IsItemFiltered and FilterPredicate via ISortingList(Of T) agree with direct calls.
- Check that cancelling a new row through ICancelAddNew still works after the EndNew rebinding.